The drive-setup picker handlers in this page each copy the selected item into a throwaway local with a terse name (sv, PU, pr, si, vo) and then assign that local to the matching Selected_ field on the next line. The extra step makes these short handlers noisier than they need to be and hides the one thing each of them does, which is record the user's choice. I want the handlers tidied so each selection is stored directly. Behaviour must not change: the same values, the same stage transitions, and the same population of the following pickers.

Each selection handler for the software version, power unit, output power, size and voltage pickers follows the same pattern. It checks that SelectedIndex is not -1, reads Items[SelectedIndex] into a local string, and copies that local into a field: Selected_softwareVersion, Selected_powerUnit, Selected_powerRating, Selected_size or Selected_voltage. After that assignment the local is never used again. Everything downstream reads the field. The unit comparison against Resource.Generic_kW does, the VirtualDriveHelp.GetDriveSizes and GetDriveVoltageInfo calls do, and so does int.Parse(Selected_size). The PowerUnitPicker branch also has trailing whitespace after its local.

The fix is to assign Items[SelectedIndex] straight to the field in each handler and drop the local. I considered one small helper that returns the selected item or null, shared by all the pickers. I'm not doing that here. Each handler already guards on SelectedIndex itself, and a helper would add a null path that nothing needs. Inlining keeps the guard, the order of operations and the rest of each branch exactly as they are, so it is the lowest-risk cleanup.

The edge cases stay as they were. The -1 guard still protects the indexer. The field is still written before GUI_Enable_Disable is called and before the next picker is cleared and repopulated, so anything that reads the field during those calls sees the same value. int.Parse(Selected_size) still runs wherever it ran before, and a non-numeric size string would fail in the same way. I'm deliberately not touching that, or the "? true : false" on Selected_isKw, because this is meant to be a pure readability pass. I should search the file for any other reference to sv, PU, pr, si or vo. None should exist outside these blocks, but a stray later use would stop the build.

A regression test, probably at the page or view-model level if one exists, should drive the pickers in sequence. It should pick a software version, then kW or HP, then a power rating, a size and a voltage. At each step it should check that the matching Selected_ field equals the chosen item's text and that the next picker is filled with the same items as before, for example PowerUnitPicker getting Resource.Generic_kW and Resource.Generic_HP.